When the folder list panel shows its placeholder message ("no folders found" or "loading folders"), the list loses its columns. If the user then selects that single placeholder row, the selection handler can fail on the missing second column. The placeholder lists should keep the normal column layout, and selecting a placeholder row should never crash.

In LoadNoFolderList and LoadWaitFolderList I call listView1.Clear(), which on a ListView removes the columns as well as the items. Then I add one ListViewItem holding only the message text, so that item has a single subitem. The selection code takes the selected item's text and walks the items, reading l.SubItems[1] for any item whose first subitem matches that text. For a row with only one subitem that index is out of range. The placeholder row is exactly that case, so selecting it throws.

I'm fixing both ends. After Clear() in the two placeholder loaders I call loadTable() so the columns come back and the view looks the same as a populated list. I'll check that loadTable only sets up columns and has no other side effects. Separately, the loop now checks l.SubItems.Count > 1 before touching index 1. Items with one subitem are skipped and str keeps the selected text. That guard is needed on its own because rebuilding columns does not give an item more subitems. A test should select the placeholder row in both states and confirm there is no exception and the columns are present.